The generated async proxy methods on `System` (`isDaemonRunning`, `restartDaemon`) still take their success and failure handlers as delegate types from the JSON-RPC transport namespace. Proxies elsewhere (`Rdm`, `LocalMonitor`, `TieredDevicePort`) expect the same handlers from `Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse`. So a caller that builds handlers against the IDL-level type cannot pass them to `System`. Every proxy should take its handlers from `Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse`, so callers can use one handler type across all proxies. The RPC behaviour should not change.

Today each async method on `System` has two overloads. One takes a name, a success handler and a failure handler, and forwards to the second with `RpcCtrl.Default`. The other also takes an explicit `Com.Jalsarix.XerusKvm.JsonRpc.RpcCtrl`. The handler parameters are typed as `Com.Jalsarix.XerusKvm.JsonRpc.AsyncRpcResponse<T>.SuccessHandler` and `Com.Jalsarix.XerusKvm.JsonRpc.AsyncRpcResponse.FailureHandler`. The other proxies in this set are being moved to `Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse`, so `System` would be the odd one out if I left it.

This is a problem, not just inconsistency, because delegate types in C# are nominal. Two delegates with the same signature in different namespaces do not convert implicitly. A caller holding a handler variable of the Idl type could not pass it to `isDaemonRunning` or `restartDaemon`. Lambdas and method groups would still bind either way, but stored delegates would not. The simplest fix that matches the other proxies is to change the parameter types in both overloads of both methods to the Idl versions.

I am deliberately not touching the rest of the signature. The base class stays `Com.Jalsarix.XerusKvm.JsonRpc.ObjectProxy`, and the control parameter and default stay `Com.Jalsarix.XerusKvm.JsonRpc.RpcCtrl`, just as the sibling proxies keep them. Only the response-handler types move. I also considered adding overloads that accept both handler families. That would double the surface, and calls written with a bare lambda would become ambiguous, so replacing the types is the better choice.

The method bodies build `_argv` and pass `rsp` and `fail` on to `RpcCall`. I still need to check that `RpcCall`, and any lambda or local inside these bodies typed as the old JsonRpc handler, accepts the Idl delegate types. `LocalMonitor` and `TieredDevicePort` show this: they retype their internal `_onSuccessHandler` local as well. If `System` has a similar local, or `RpcCall` still wants the old type, the body has to follow. The comment about a failure while storing the name being reported to `fail` rather than thrown describes behaviour that has to stay. The new delegate type must be invoked the same way. The null-`fail` case also needs care: elsewhere, exceptions are simply dropped when `fail` is null, and that should not regress here. Callers of `System` that declare handler variables of the old type also need updating; I should search for them.

A test should call both overloads of `isDaemonRunning` and `restartDaemon` with handlers declared explicitly as the Idl types. It should check that `rsp` receives the decoded result on success. It should also check that an error, including one raised while storing the name, reaches `fail` rather than escaping. It is worth a compile-level check too: one handler instance of the Idl type should be passable to `System`, `Rdm` and `LocalMonitor` alike.